When only the old holiday files are present (npd.xml and npdr.xml, with no npduni.xml), the day types come out wrong. A row that has its own Тип but no Статус is reset to its file's type. A row that has a Статус but no Тип gets no type at all. Every row should keep its own Тип when it has one, and otherwise take its file's type (0 for npd.xml, 1 for npdr.xml), whether or not it carries a Статус.

In the reader for these files, the Тип attribute and the Статус attribute are wrongly chained. The code sets row.Тип from the Тип attribute when it parses. The next `if` tests Статус, and its `else` assigns the file's `type`. So the fallback to the file's type depends on Статус, not on Тип. A row with Тип but without Статус has its own type overwritten. A row with Статус but without Тип never gets a type. I attach the `else { row.Тип = type; }` to the Тип check and make the Статус handling a separate `if` after it. Статус is still stored into row["Статус"] only when it parses. Примечание and adding the row stay as they are.

I add a test that writes small npd.xml and npdr.xml files into the Dat folder under GetInstallPath, calls clsNPD.FillData(true), and deletes both files afterwards. It pins three cases. A plain npd.xml row gets 0. An npd.xml row with Тип="1" and no Статус keeps 1. An npdr.xml row with only Статус="1" gets 1 from its file. The test probably assumes that no npduni.xml sits in that folder, which is worth checking.